The tax-group registration form no longer works as it should, on two counts. The data-access layer for tax groups now exposes its validation, insert, update, delete and lookup-setup operations as static members, and the form still calls them through its instance field, so it probably no longer compiles. Separately, when the form refreshes its grid of tax groups under Mono, rebinding the grid to a freshly loaded data set fails while the grid sizes its columns to all cells. The form should build again and refresh its grid reliably on Mono, with unchanged behaviour for users.

Today the form does its checks, writes and lookup setup through an instance field, `dal`. It uses that field for several things. `ConsistirCodigo` flags an invalid code when an unknown code switches the form to include mode. `ConsistirNome` runs when the name field is left. `Confirmar` joins both check results into one string and treats empty as passing, then calls `Excluir`, `Incluir` or `Alterar` according to `operacao`. `Pesquisa` builds `FmPesquisa` from `GetNome`, `GetTelaPermissao`, `GetQuery`, `GetLargura` and `GetAltura`.

The tax-group DAL is probably being turned into static members for these operations. The territory and price-group forms are being moved to static calls on `TerritorioDAL` and `GrupoPrecoDAL` in the same way. C# does not let a static member be reached through an instance reference, so every `dal.` call to those members stops compiling. The fix is to call them on `GrupoImpostoDAL` directly. `GetLargura` and `GetAltura` probably stay instance members, so I keep calling them through `dal`, as the price-group form does. That means the `dal` field and its construction still have to stay. I should also confirm that `GrupoImpostoDAL` resolves in this namespace without qualification. The price-group form spells out `Persistencia.Cadastro`, while the territory form uses the bare name.

I could have kept an instance wrapper that forwards to the statics, or made all members static at once. But the other forms split things the same way, static for the operations and instance for the two sizes. Staying consistent with them is better than introducing a special case here.

The grid problem is separate. The refresh fills a new `DataSet` through `PesquisaDAL.Pesquisar` with the query on `Grupos` where `Finalidade = 'IM'`, then assigns it straight to `cmTabela.DataSource`. Under Mono the grid auto-sizes columns over all cells, and going directly from the old source to the new one fails. Setting the source to null first lets the grid drop its old columns and rows before it binds the new set. The territory form gets the same treatment, so I use the same comment in both places.

On edge cases: on the first load the grid has no source yet, so assigning null does nothing harmful. The grid reads the table named "Pesquisa". Clearing the source might also affect the data member, so I need to check that the data member is still set after the new assignment in this method, as the territory form does. None of the validation messages, confirmation texts or the empty-string convention for success change.

A test should show that the form compiles and that repeated grid refreshes on Mono show the current tax groups without an exception, including right after an include, alter or delete. It should also cover an invalid code still getting the "Código Inválido." error, and an invalid name getting "Nome Inválido.". Finally, it should check that the lookup dialog still opens with the DAL's name, permission screen, query and dimensions.